When a report covers several disconnectors with recordings on different dates, its summary table and its appendix disagree. Rows for one connection can vanish, or a connection's shunt-loop rows come out wrong, because a recording from another connection is treated as the same channel or a count carries over. The summary should list, for every checked connection, exactly the rows the appendix supports. The pictures written for the report should all end up under LogoBase. The code comments still say TorraVo, which misleads anyone who goes looking for the output. This needs a regression test.

The report builder keeps only the newest recording per channel. For each picture row it takes s1Name, the part of the file name between the first and second underscore. It then compares by date folder every other row whose full path contains that text anywhere, and clears the older one. A plain substring test on the whole path is far too loose. A short channel token can match a different connection's folder, another channel's name, or a date folder. A recording of Conn3 from 2015 can then be judged "older" than an unrelated Conn2 recording from 2016 and dropped, so Conn3 loses rows in the summary.

I'll narrow the comparison to rows that live in the same connection folder, meaning the same prefix before the date folder. The other file's own token must also equal s1Name exactly, not merely contain it. I could tighten the substring search some other way, for example by matching "_" + s1Name + "_", but that would still reach across connections. The folder prefix is what really defines "the same channel". Rows with equal dates are still both kept. Separately, the loop over the six raz_shl counts computes x as the largest shunt count for a disconnector, but x is not reset before the loop. A disconnector with fewer loops probably inherits the previous one's maximum. Resetting x to 0 per disconnector fixes that. The doc comments mention TorraVo while the code writes to LogoBase\images, so I'll correct them as well.

The test has to reproduce both bugs together. Conn3 gets two loops per phase and side, plus recordings "id1" and "shl6" on 12_04_2015. Conn2, in a different cell, gets "shl2" on 01_06_2016. Both connections and both dates are checked, checkBox6 is ticked, and button13 builds the report. I then parse the HTML rows that consist only of td cells and keep the Conn2 and Conn3 ones. Five-cell rows are the summary. Six-cell rows are the appendix, which carries an extra grade column before the date, so I strip that column to compare.

The test should pin down several things. Each connection has its ms33/ms36 row with its own date. Conn3 shows ms35 with "ms40 2" and Conn2 shows ms34 with "ms40 1", which checks the per-disconnector maximum. Every summary row appears in the appendix. Exactly four jpgs exist across LogoBase\images and images_sh, and no TorraVo directory is created. It runs under InRussianCulture, because the dates must come out as dd.MM.yyyy.